Importing a file into the image viewer forcibly puts back the record the viewer held before the file dialog opened. If the case screen refreshes while the dialog is open, the imported pages can land in an outdated record instead of the one now shown. Imports should go to the viewer's current record.

Today ImportFiles copies _imageClass into a local before showing the OpenFileDialog. After an OK result it writes that copy back, and only then calls AddPages. The comment explains why: under Mono, closing the dialog refreshes the case screen, and that refresh empties this viewer. Restoring the field after the dialog is a local patch over that refresh. If the screen reloads the record, or moves to another one, the restore probably overwrites the fresh state with a stale instance. AddPages then writes into an object the screen no longer shows.

I'm removing the save-and-restore, so AddPages always works on whatever _imageClass holds after the dialog. The Mono refresh itself still needs a look. If the refresh can still leave _imageClass empty, that should be dealt with where the refresh happens, not by overriding it here. ValidateImageModification still runs first, and a cancelled dialog still exits. A test should check that importing after a screen refresh adds pages to the record currently loaded, and that a refresh which empties the viewer does not lead AddPages to act on a missing record.